The SFP diagnostics models read the identifier and connector code from the A0 table with bare indices 0 and 2. Some models do this in one place through named register positions and elsewhere with literal numbers, so the same bytes are written two different ways. The private slope helper is also misspelled "Externallyl" in every model. Please make the models consistent: read both bytes through named positions everywhere and correct the helper's spelling. No reported values should change. This matters because anyone who later compares or edits the models should find one clear way to do each thing.

In this model the identifier/connector lookup key is `(identifier << 8) | connectorCode`, built from `_rawData[A0][0]` and `_rawData[A0][2]`. The `Identifier` and `SfpConnectorCode` properties repeat those same literal indices. One sibling model already reads the bytes through `IdentifierReg` and `ConnectorReg` in its lookup, yet still uses literals in its properties. Nothing is wrong at runtime. The drift is the problem, because a reader has to check that 0 and 2 mean the same bytes as the named registers. I'll use `IdentifierReg` and `ConnectorReg` in the key computation and in both properties, in this model and in the others. I still need to check that those names resolve here and in every model I touch, and that they equal 0 and 2. The property descriptions and comments say "Byte[0]" and "Byte[2]", so they probably do, but I'll confirm that before relying on it.

The slope helper `CalculateExternallylCalibratedSlope` is private, and each model keeps its own copy. Renaming it to `CalculateExternallyCalibratedSlope` is local to each class. Every call site inside the class has to be updated: temperature at offset 84, voltage at 88, and, in models that have them, Tx bias at 76 and the next channel at 80. A missed call site is a compile error, not a silent failure. One model casts the helper's sum to double even though the sum is already a double. I can drop that cast there without changing the result.

The 8.8 fixed-point arithmetic, the offsets read with `ToInt16`, and the internal-calibration branch stay as they are. Tests should pin that down. `Identifier` and `SfpConnectorCode` must return A0 bytes 0 and 2. The combined key for 0x03 and 0x22 must be 0x0322. The slope must come out as 2.25 for bytes 2 and 64, and 1.5 for bytes 1 and 128. An internally calibrated module must still use slope 1 and offset 0.